On the win screen, if the player taps the win screen's own second button and then presses Back on the after-win menu that follows, Back does not leave cleanly to the main menu. Back should close the after-win menu and return to the menu every time, whichever button dismissed the win screen.

AfterWinMenu.Destroy starts by calling WinMenu.instance.Destroy() with no check. Tapping the win screen's second button closes the win screen itself before the after-win menu appears, so WinMenu.instance is already null. The call then fails, and the rest of Destroy never runs: WordsController is not rebuilt and the scene never goes back to Menu. I could clear that button's path or make WinMenu skip closing itself, but the win screen shutting itself is a fair thing to do. Making Destroy tolerate it is the smaller fix: it destroys the win menu only if WinMenu.instance is still non-null and otherwise carries on.

The test in JobTests wins level 0 and waits until WinMenu.instance exists. It waits 2.2 s so the buttons are at rest, then taps "$English/Interface/WinMenu/1". It asserts that the win menu is null and waits for AfterWinMenu. Then it taps Back and asserts that AfterWinMenu.instance is null and that Settings.scene is Settings.Scene.Menu.